The rack helper method `GetMaxInColumn` is misleadingly named. It actually returns how many vials one row of a rack holds, which is the column count. Its own doc comment has to warn "despite the name". Callers that set column limits and validate column values read as if they were using a per-column vial count. The method should be renamed to say what it returns, and every caller updated, with no change in behaviour.

Today `GetMaxInColumn` switches on the rack type and returns the vial count of one row, which is the number of columns. None and unknown types give 0. The doc comment admits the name is wrong. The comment in `GetMaxTotalVials` also describes totals as rows times this value. So the name conflicts with both its meaning and how it is used. I'm renaming it to `GetMaxColumn`, which pairs naturally with `GetMaxRow`. It also matches the `MaxColumn` property that the manual control UI assigns from it, and the `maxColumn` local in the alias parsing code. Adding a correctly named wrapper and keeping the old one would leave the confusing name around, so I'll rename outright.

The method body stays untouched. Only the doc comment gets rewritten, and the `GetMaxTotalVials` comment and the shared-width call inside this helper get updated to the new name. Outside this file, the two column-validation sites in the alias parsing code and the two `MaxColumn` assignments in the manual control UI need the new name. Other references probably exist and still need a search. A quick test should confirm that `GetMaxColumn` still returns the same values per rack type, for example 4 for Vials12, and 0 for None.